Serializing an exception that derives from BaseException and was created with the parameterless constructor crashes with a NullReferenceException, because its exception type is null. Such exceptions should serialize normally and come back with a null ExceptionType, like any other round-tripped exception.

GetObjectData in BaseException stores the exception type by calling ToString on the exceptionType field. The existing comment there admits the failure: when the parameterless constructor leaves exceptionType null, that call throws a NullReferenceException, so serialization fails before base.GetObjectData runs. The fix is to hand the field to info.AddValue directly. AddValue accepts a null object, and the value is probably already a string, so ToString added nothing and only brought the crash. I prefer this to defaulting the field in the constructor, because a fake type value would hide the fact that none was given. The deserializing constructor probably still needs a look to confirm it reads a null back without trouble.

For the test, the product exceptions only cover cases where the type is always set. So I add a private, serializable BareException in ExceptionTests with a public parameterless constructor and the protected serialization constructor. The test round-trips it through SecurityTests.RoundTrip and asserts that ExceptionType is null.